In the cost-centre list, the HAUPTLAGER row sometimes shows a code that belongs to another cost centre. This happens when scrolling reuses a row view. That row should show no code at all, so users are not misled about which cost centre they are picking.

The adapter's row method fills textViewKosKst with KSCode only when the code is not "HAUPTLAGER". There is no else branch. The list reuses row views, so when a recycled view lands on the HAUPTLAGER position it keeps whatever code it last showed. The existing comment already describes this behaviour. I could hide the TextView for that row, but then I would have to make it visible again on every other row, which is one more piece of state to keep in sync. Simply setting Text to an empty string in the else branch keeps the layout the same and fully decides the text for every position. I'll update the comment to match.

While I'm here, the method that fills the list closes _DatenLesen but never disposes the command _SqlSC, so I'll dispose it after the reader is closed. A test should scroll a list long enough that HAUPTLAGER gets a recycled view and check that its code field is empty, and that normal rows still show their own KSCode.